When auditing a wholesale outbound ticket from the editor, a failed audit (for example, the server is unreachable) shows nothing. The audit button just becomes enabled again, so the operator cannot tell whether it went through. A failure should be reported visibly, with its reason.

Right now the audit handler calls WholesableUtils.WholesaleSellAudit with the ticket id and the worker number, and reads only Item1 of the returned tuple. On success it disables btnAudit, shows a success alert and goes back. On failure it falls through, re-enables btnAudit and returns in silence. The message in Item2 is thrown away. The cause is that the tuple is used inline inside the if, so nothing holds on to the failure text.

I'll keep the result in a local. I'll branch on Item1 as before. On the failure path I'll call NewFailDialogForm.ShowAlert with "操作失败" and Item2, before btnAudit is re-enabled. I could reuse NewDialogForm.ShowAlert, but that is the success-style dialog, and a failure should look different. A test should open the editor with an unaudited ticket and point the service URL at an address that cannot be reached. It should then invoke btnAudit_Click and assert that a NewFailDialogForm came up as a modal.